The clip-download handlers in the UI are tied to the recorder's retrieve events without a clean way to attach and detach them together. Handlers can linger or pile up across downloads, which risks duplicate progress, error or completion reactions. Subscription should be balanced and tied to each download.

The UI class already has HandleClipRetrieveProgressEvent, HandleClipRetrieveErrorEvent and HandleClipRetrieveCompleteEvent. The error handler reports "The clip download has failed". These map to three events on _recorder. I want subscribing and unsubscribing to be symmetric, so I'm adding a pair of private helpers. One attaches all three handlers and the other detaches the same three. Every attach then has an exact mirror, and no single event gets missed on either side. Doing the += and -= inline at each call site is the obvious alternative, but it scatters six statements and makes a forgotten one easy.

The call sites still need a look. Hooking probably belongs right before a retrieve starts. Unhooking probably belongs on both the complete path and the error path, and on teardown if the recorder outlives the view. Double-hooking would fire each handler twice, so a test should start two downloads in a row and check that each event is handled once per download. A second check is that no handler runs after completion or error. The Enums alias lines elsewhere look unrelated to this.